Two problems in the main window. Some accounts cannot log in to the OA system from the OA menu item because the password value in the login link arrives garbled. Separately, the main-menu picture box can crash when no context menu is attached to it. Both should just work.

OAMenuItem_Click builds a query string for lark_login.jsp. The user name already goes through Uri.EscapeDataString, but the password goes in as the raw output of EncodeBase64. Base64 can contain '+', '/' and '='. In a query string, '+' is usually decoded as a space and '=' can break parsing, so the server probably receives a corrupted value. I'll escape the Base64 string the same way as the user name, rather than changing EncodeBase64 itself, since that function may have other callers expecting plain Base64.

In the handler around line 153, the code calls mainMenuPictureBox.ContextMenuStrip.Close() and related methods without checking for null. If no strip is assigned, that throws. An early return when ContextMenuStrip is null avoids the crash. It sits after the preceding loop logic, so that logic still runs.

Tests should cover a password whose Base64 form contains '+' or '=' and check the escaped URL, and the handler running with no context menu attached.